When Push writes an EDMD board file into a PCB assembly's shared folder, the folder's watcher can pick up the half-written file while Push is still rewriting it. The test currently works around this by stopping the watcher. Push should coexist with a running watcher, and the sent box should record the pushed board.

Today the EdmdJobsTests push test creates a new PCB assembly and then invokes Messaging's Stop by reflection. It stops the shared folder's watcher before calling TriggerBtnPushClick, because otherwise the watcher would read the new board file while Push is still rewriting it. That only hides the race in the test. In real use the watcher runs, so the same interference can happen there. The cause is that frmCWChild's EDMD save path, covering EDMD_1_2, 2_0 and 3_0, writes the file without telling Messaging it is our own outgoing file.

I will have the EDMD branch call cwEDMDUDT.Messaging.RecordSent(BoardFile) before any writing starts, including the later rewrite. The watcher can then recognise the file as sent and leave it alone. Recording it after the write would leave the same window open. Suppressing the watcher around the save would be fragile. The test drops the Stop call and lets the watcher run. It checks that pushed.idx exists under EIN-0001. It also checks that Message.FromDatabase for that folder returns exactly one entry, whose Filename is that path. That confirms the board landed in the sent box exactly once.